When the API refuses our token with a 401, getAPI asks for a new token and, if authAPI reports OK, calls itself again. If the API keeps refusing even the fresh token, this repeats without end, with a token request and a retry every round. A refused retry should instead stop after one attempt and return the 401 body, so the integrator does not hang or flood the server.

Right now, on an unauthorized response getAPI logs the refusal, calls authAPI(cAPI).Result, and if that returns HttpStatusCode.OK it awaits getAPI(endPoint, retAPI) again from the top. The recursive call is deliberate, because getURL re-reads the token that authAPI just saved. The trouble is that nothing records that we are already inside a retry. If the server still returns 401 for the new token, the inner call authenticates again and recurses again. That loop ends only if authAPI stops returning OK or the stack runs out.

I'll add a private bool retrying on communicationAPI and make the retry depend on !retrying before authAPI is called. That way a second refusal skips the token request entirely and falls through to the existing else branch that returns the 401 body. Before the recursive await I set the flag, and I clear it in a finally so that later calls on the same instance start fresh, even if the retry throws. I prefer this to adding a parameter to getAPI because the signature stays as it is for callers. The trade-off is that the flag is per instance, so concurrent getAPI calls on one object would share it. That usage probably needs a look. A test should pin down three things. A persistent 401 produces exactly one authAPI call and one retry, then returns the 401 body. A 401 followed by success returns the successful result. The next call on the same instance can retry again.